Tests that talk to the IMC module through its custom-command channel have to hand-build a JSON-RPC envelope, serialize it, pass it by reference and parse the reply every time. This is repetitive and error-prone. Tests need a one-line way to send a method with data the way the host does and get back the server's parsed reply.

Right now the test helper wraps the generic command path. There is an overload of Command that takes the command enum, an info value and a data object, and forwards to the ref variant. For custom commands the host sends a JSON-RPC string and the module writes its reply back into that same ref parameter. So each test currently repeats the envelope-building and parsing itself. I will add a Call(method, data) helper that builds the envelope with jsonrpc "2.0", id "1", the method name and params holding version "1.0.0" plus the caller's data. It serializes that with Newtonsoft, sends it as oc_CustomCommand with info 0 through the ref overload, and parses the string that comes back as a JObject. That needs Newtonsoft.Json and Newtonsoft.Json.Linq imports.

Using an anonymous object keeps the wire format in one place and mirrors what the host sends, rather than typing a DTO. A fixed id is fine because the calls are synchronous. If the reply is not a string the cast throws, which is the right failure in a test. Tests built on this should probably check both result and error replies. Whether other test files should switch to the helper still needs a look.